Choosing "Inv MINEDUC" from the Activo Fijo menu when no MINEDUC format exists yet should go smoothly. The user should be asked once whether to create the format. The designer should then open, and the user builds a data band with the asset name and purchase cost and saves it. After that, printing "Informe MINEDUC" for a period should show the planilla with that period's assets and a total line.

Today the designer's load, save and close handling is not tied to the designer that raised the event. Other designer instances can react as well, so prompts can repeat or saves can land on the wrong format. This flow needs to work reliably and be covered by an end-to-end test.

The document designer form handles three Stimulsoft designer events: GlobalEvents_LoadingReportInDesigner, GlobalEvents_SavingReportInDesigner and GlobalEvents_ClosingReportInDesigner. The loading handler marks the event processed and runs its own .mrt chooser. The saving handler marks the event processed and writes the report to the database row instead of a file. The closing handler compares edit stamps to decide whether to ask before closing. All three act on designerControl1, and only the save and close handlers check that its Report is not null. None of them looks at who raised the event.

As the names suggest, these are probably global events, shared across every designer in the process. If more than one designer form is subscribed, one Guardar click can run every subscribed instance's save. Each instance then writes its own designerControl1.Report to its own database row. A load or close in one designer can likewise trigger another form's chooser or close question. The MINEDUC flow is exactly the case where this matters: the menu creates the format and opens a FrmDiseñadorDocumentos with tipo 5, and any other designer left alive would answer that designer's events too.

I plan to make each handler return early unless ReferenceEquals(sender, designerControl1). One alternative is to make sure every form unsubscribes when it closes. That helps, but it does nothing for two designers that are open at the same time, and it depends on every close path being right. The sender check is local and covers both cases. I still need to confirm that Stimulsoft passes the designer control itself as sender for all three events. If it passes something else, the guard would silence the handlers entirely.

In the loading handler, the guard has to come before the new StiReport is created and before the event is marked processed. Otherwise a foreign designer's open dialog would still be suppressed. In the save and close handlers, the existing null check on designerControl1.Report stays, combined with the sender check, so a designer with no report keeps returning early as before.

The test drives the real menu. It points MdlVariables at the SQL Server test instance, using the SQLSERVER_PORT variable or 14330. It clears afiMovimientos, afiStock, afiBienes and any conFormatos row named planillaInventarioMineduc, then inserts two assets: MESA at 120000 and NOTEBOOK at 450000. A timer answers modal forms as they appear: Yes to the first, No to any later one. It records each form it sees, so after saving and closing the designer the test can assert that only one question appeared. Inside the designer, it selects Bien.nombre and Bien.costoCompra in the multi-select list and clicks "Banda de datos" and then "Guardar". It reads the control through the _designerControl1 field, which is probably the backing field of designerControl1.

After that, with periodoInforme set to 2032 and grupoInforme to 0, ImprimirDocumento(5) must return true. The rendered first page of the "Informe MINEDUC" viewer must contain exactly these texts in this order: nombre, costoCompra, MESA, 120.000, NOTEBOOK, 450.000, Totales, 570.000. This pins down that the saved format is the one printed and that the total is computed. The test needs System.Linq for the form and control queries.